Listing and deleting S3 objects under a prefix breaks once a prefix holds many objects. Listing does not page correctly beyond the first page. Deleting a large folder fails because everything is sent in one batch request, and the service rejects batches above its limit. Large prefixes should list completely and delete fully, with the result still reporting overall success or failure.

The listing loop sets request.Marker from response.NextMarker and repeats while response.IsTruncated. S3 returns NextMarker only when a delimiter is used. In the non-delimited case the marker ends up empty and the loop does not move past the first page, so it probably either fetches that page again or stops short. I'll fall back to the key of the last entry in response.S3Objects when NextMarker is empty and the page has objects. That is the documented way to continue a V1 listing. Switching to ListObjectsV2 with continuation tokens would also work, but it changes more of the method than this fix needs.

The delete path builds one DeleteObjectsRequest holding every key and sends it once, so any prefix over the service's per-request limit of 1000 keys fails. I'll copy the keys into a list and send them in chunks of 1000, each as a fresh Quiet request. A success flag is ANDed with each response's HttpStatusCode being OK, and all batches still run even if one fails. An empty key list now sends no request and returns true. Tests should cover listing a prefix spanning several pages with no delimiter, deleting exactly 1000 and 1001 keys, and one failed batch producing false.